Several identifiers in the train simulation are misspelled: barkingAccn, resisticAccn and deeceleratedSpeed in the braking frame, tradckResistance in the resistance aggregation, and TransmissionEffeciency on the traction vehicle config. They make the physics code harder to read and search. They should be spelled correctly, and the simulation should behave exactly as it does now.

In the braking frame, the constructor caps the requested force with Train.GetMaxBrakingForce(Speed). It turns the braking and static resistive forces into accelerations, named barkingAccn and resisticAccn, and divides their sum by one plus the rotating mass factor. CreateNextFrame then moves the train by the mean speed over the step, held in deeceleratedSpeed. These three are locals, so I can rename them to brakingAccn, resistiveAccn and deceleratedSpeed with no effect outside the method. The formulas stay as they are. tradckResistance in the lambda inside the resistance aggregation is also local. I'll name it vehicleTrackResistance, because it is one vehicle's entry looked up by its position, not the whole track table.

TransmissionEffeciency is different because it is a public property on the config. I rename it there and in its float.Parse assignment, and update the traction vehicle's TransmissionEfficiency getter, which already reads it. Other readers of the old name probably exist, so I still need a project-wide search, and the build will catch any I miss. No test needs to change. Existing braking and resistance results should come out identical, which confirms the arithmetic is untouched.